Tests that drive the game through its fresh load context can only call static methods by name. They can't reach a game or engine type directly. So they can't build generic calls like PanelManager.Create for a chosen panel class, parse nested enums such as CloseType, or read static properties. Tests need a way to look up those types by full name.

Right now the Call method on FreshGame splits the name at the last dot. It looks the type up in the "Game" assembly, falls back to "Stubs", then picks the method by the runtime types of the arguments and invokes it. That lookup is buried inside Call. Panel tests need the type itself: to close a generic method over a panel type such as EffectWidget or MapClassPanel, to parse CloseType or DG.Tweening.Ease values, and to read GameArchives.IsOpenEndless. Call can't pick a generic method by argument types. Null arguments, such as a null onInit, would also break its GetType-based matching.

So I'll pull the two-assembly lookup out into a public Type(string) method and have Call use it. Both paths then resolve names the same way, Game first and then Stubs. If neither assembly has the type, the lookup returns null, and Call fails as it does today. Tests should pin down that stub types such as DG.Tweening.Ease resolve, and that generic panel creation works through this lookup.